The signature wrapper classes in the Signing namespace no longer build against the updated signature-info and author-key APIs. The old context and options setters and the digest OID property they rely on have been renamed or reshaped. The wrappers need to work with the new API so that signature details, the digest algorithm and certificates keep coming through unchanged for callers.

Right now the two constructors take the signature info `si` and, if it is non-null, push data into it. One calls `si.SetValidationContext(...)` with the result of `s.ContextProvider.Invoke().GetContext()`. The other calls `si.SetVerificationOptions(...)` with `s.SignerFactory.Invoke().GetContext()`. `SignatureDigestAlgorithm` reads `_authorPk.DigestAlgorithmOid`. The underlying types have changed. The providers now expose `ReadEntries()`. The info object takes time-stamp tokens and certificate entries through `SetTimeStampTokens` and `SetCertificateEntries`. The author key's digest property is now called `DigestAlgorithm`.

I am keeping the structure exactly as it is: the null guard on `si`, the assignment to `_signatureDetails`, and the null-to-null mapping in `SignatureDigestAlgorithm`. I only swap in the new member names. I should check that `DigestAlgorithm` on `_authorPk` still holds an OID that `DigestAlgorithm.GetByOid` accepts. It could now be a typed value, and then the lookup would be wrong. A test should build each wrapper with and without signature info. It should assert that the tokens or certificates reach `si`, and that the digest algorithm resolves or stays null.